The two MSXML document event delegates, XMLDOMDocumentEvents_ondataavailableEventHandler and XMLDOMDocumentEvents_onreadystatechangeEventHandler, are marked as hidden type-library types. They should be ordinary visible delegate declarations, in line with how the rest of the interop surface is being tidied alongside other changes.

Right now each of these two public delegates carries two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The FHidden flag is type-library metadata that only matters when a type is exported to COM. ComVisible(false) already keeps these delegates out of the COM surface, so the hidden flag is probably redundant and just adds noise. I am dropping only the TypeLibType attribute and leaving ComVisible(false) as it is. Removing both would change how the delegates are exposed to COM, and I don't want that.

The delegate signatures stay the same, both parameterless and returning void, so the event source and sink code should keep compiling. Any reflection-based code that looks up the TypeLibType attribute on these types still needs a check. A test should confirm that both delegates still report ComVisible false and no longer carry a TypeLibType attribute.